Opening context help (FAQ lookup) can crash when the focused control has no Tag, or its parent has none. A control with a name but no Tag should fall back to the parent's Tag. The help dialog should also release its resources once it is closed.

The help lookup chooses strfaqID from ActiveControl.Tag whenever the control has a non-empty Name, even when that Tag is null. In that case it yields an empty ID and never tries the parent. When the control is unnamed, the parent branch calls ActiveControl.Parent.Tag.ToString(), which throws a NullReferenceException if the parent's Tag is null. I want named controls without a Tag to fall through to the parent check. I also want the parent test to use Convert.ToString, which returns an empty string for null, to match how the ID is read in the body. Parent itself being null still throws, and I'm not addressing that here.

Separately, the manual-help handler shows frmHelpShow with ShowDialog and never disposes it. Modal forms are not disposed when they close, so I'm disposing it after the dialog returns. Tests should cover a named control with a null Tag and an unnamed control whose parent Tag is null: neither should throw, and the expected FAQ ID should be chosen.